When I click the close button on a tab that isn't the active one in these tabbed forms, the currently selected tab closes instead of the one I clicked. Closing should act on the tab whose button was pressed, and the main list tab should still never close.

Right now xtcMain_CloseButtonClick assumes the close button belongs to xtcMain.SelectedTabPage. It checks that page against xtpMain, then removes and disposes it. If the control shows close buttons on unselected tabs too, a click on a background tab's button tears down whatever page is in front. The handler already receives the page that was clicked: the EventArgs is really a DevExpress ClosePageButtonEventArgs carrying Page. So I take the page from the args and fall back to SelectedTabPage only if the cast fails or Page is null. I keep the existing signature and the BeginUpdate/Remove/Dispose/EndUpdate sequence.

The xtpMain guard has to test the resolved page, not the selection. Otherwise clicking a hidden or stray close button on the main tab while another tab is selected would dispose xtpMain. The same handler pattern is repeated across many forms, so each one needs the same edit. A test should close an unselected tab and check that only that page is removed and disposed and the selection survives. It should also check that a close request for xtpMain does nothing.